The EnumSlsUls members are being renamed from the all-caps SLS and ULS to Pascal-case Sls and Uls, to follow .NET naming conventions. The printing code still uses the old names and must be updated so it builds, with unchanged output.

Right now the printer passes EnumSlsUls.ULS and then EnumSlsUls.SLS to PrintInteractionDiagramGeneratorResultsTorsors, with localized titles "UlsTorsors" and "SlsTorsors". ULS torsors print before SLS, and each call reports its own progress step through printedItems. Once the enum members become Uls and Sls, these references no longer compile. I'll switch them to the new names and keep the same order, titles and progress handling. There is no behaviour change.

Other printing code also compares against the enum, and it needs the same rename. The circular case section picks the situation name and decides whether shear forces are printed. InteractionDiagramGeneratorRenderer picks SlsTorsorList or UlsTorsorList and the situation column. In those places, any value that isn't Sls falls to the ULS situation name or list, while shear forces print only for Uls and get dashes otherwise, so a missed reference fails the build rather than changing the output. Other code that uses EnumSlsUls, and any serialized or string forms of it, still need a look. A test should pin down that the ULS table prints before the SLS table, each with the right list and situation names.